Slimeballs fired by the biome hazards do nothing when they fly into the local player. They should hurt the player for a set amount and knock them back from the ball, the same way an enemy's shot does, and the ball should pop where it hits. Without this the hazards are harmless.

Today the hit on the player lives only inside ProjectileScript.OnTriggerEnter. When enemyShot is set, it checks that the other object is on layer 8 and that its NetworkView isMine. It then sends "TD" with the damage and "K" with the projectile's x, and destroys the shot. The slimeball is not a ProjectileScript, so it has no way to do this. Copying those checks into a second script would let the two drift apart over time.

I'll pull the check and the two messages out into a public static HitPlayer(GameObject, int, float). It returns whether a player was hit, so each caller decides what happens to its own projectile. ProjectileScript keeps its Destroy. The slimeball instead stops and pops over the network. The enemyShot path should behave exactly as it does now. A test should check that a hit on a non-mine player or on another layer sends nothing and returns false. It should also check that a local hit sends "TD" with dmg and "K" with the given x.